In the entity listing, a destroyed pillar still shows an "HP x/y" readout instead of being reported as broken, because pillars keep their own health fields. Props that are dead should read "broken" so the dump shows what is actually destroyed. Enemy lines should keep their HP readout.

Today the HP text prefers `_Curr生命` and only falls back to `_Is死亡` when no current-health field is found. The comment says a pillar keeps its health in its own fields. Since `d` falls back to `e` when there is no `_Data`, `Get(d, "_Curr生命")` finds the pillar's field. So the "broken" branch is probably unreachable for pillars, and a dead pillar prints whatever number it holds.

I could just check `_Is死亡` before health for everything, but that would turn every dead enemy's line into "broken", a prop word. It would also drop the HP figure, which is still useful next to the state name. So I gate the dead check on `state == ""`, which is the same test that labels a line "Prop". Props with no health field keep the old fallback: "whole", and "broken" when `_Is死亡` is true. A test should cover four cases. A broken pillar reads "broken". An intact pillar shows HP. A dead enemy still shows its state and HP. A pot without health fields reads "whole" or "broken".